The two helpers in LuaFramework that turn a count of seconds into an "HH:MM:SS" string, one taking an int and one taking a long, store their intermediate values in locals named num, num2 and num3. A reader has to work out the arithmetic to tell which one is hours, which is minutes and which is seconds. The names should say what each value is, so the formatting is easy to check and maintain. Output, padding and exception handling must stay exactly as they are today. The same clean-up is being done for the byte buffer code.

Both overloads do the same work. Hours come from second / 3600, minutes from second % 3600 / 60, and seconds from second % 60. Each part goes into a StringBuilder with a leading "0" when it is below 10, and the parts are joined with ":", all inside a try with a catch on Exception. The logic is fine. The trouble is that num, num2 and num3 hide which component each line handles. That makes it easy to miss a mistake such as swapping two components, and both overloads repeat the same opaque names.

I am renaming the three locals to hours, minutes and seconds in both the int and the long version. I am not touching the arithmetic, the L suffixes on the long constants, the comparisons against 10 / 10L, or the append order. I could collapse the padding into a format string or a helper, since the duplicated branches invite it. But that changes how the string is built and could change behaviour, for example for negative input, where the "< 10" check prepends "0" in front of a minus sign. This pass is meant to be a pure rename, so the structure stays.

The parameter is already called second. The new local seconds sits right next to it, so I need to make sure every use of the remainder says seconds and nothing accidentally refers to the parameter. Hours are not wrapped at 24, so large inputs produce three or more hour digits. That stays as it is. Negative values keep whatever output they produce now. The byte buffer file gets the same treatment: requiredLength, oldLength, newLength, shift and size, plus the read and write positions. Any other num-style locals in this file probably deserve a look later, but only these two methods are in scope here.

A test should pin the exact strings for both overloads. Good inputs are 0 ("00:00:00"), 59, 60, 3599, 3600, 3661 ("01:01:01") and a value with more than 99 hours. It should also show that the int and long versions agree, so the rename is proven to leave the output unchanged.